When an enemy dies during its own turn (for example from poison ticking down its last health), the fight ends, but the combat loop then carries on as if the enemy turn had finished normally. It moves back to the start of a player turn, and the end of combat can fire a second time. Combat should end exactly once. It should stay in the ended state, with no further player turn, so that rewards and room transitions are not triggered twice.

In ProceedCombatLoop, the enemy-turn branch awaits EnemyTurns() and then unconditionally sets CurrentPhase to PlayerTurnStart before recursing into the next round. If an enemy dies on its own turn, the death probably ends combat on its own path, one the loop does not await. That path sets the phase to CombatEnded and raises CombatEnded. The loop then overwrites that phase and keeps going, so the fight can be ended again. The smallest fix is to check right after EnemyTurns() returns and break out when CurrentPhase is already CombatEnded. I prefer that to tracking a separate "already ended" flag, because the phase is already the single source of truth. Guarding only that one point keeps the rest of the loop unchanged.

The test should set this up directly. It builds a rat with EnemyFactory and a player with a one-Strike deck, wires them into the encounter service, sets gameplay speed to 100 so the delays stay short, and counts CombatEnded invocations. After StartCombat, I set the rat's Poison to its Health and call EndPlayerTurn. Because the second end would arrive on an unawaited path, the test polls briefly (up to 75 waits of 20 ms, stopping early if a second end shows up). It then asserts that the phase is CombatEnded and that ends equals exactly 1.